Scripts that use EncryptedPlayerPrefs each set the shared key table to a different set of five keys. Whichever script starts last wins, so encrypted values such as the "Sticker" balance may not read back correctly elsewhere. All scripts should agree on one key table.

In Start, ResizeTune fills EncryptedPlayerPrefs.keys with "KEY_PLACEHOLDER_0" to "_4". BuyUpgrade and Buy use "PLACEHOLDER_KEY_0" to "_4", and AdColonyManager uses "YOUR_KEY_1" to "_5". The table is a single static array, and every script overwrites it. So a value written after one scene's Start probably cannot be read after another's, which breaks the balance as the player moves between scenes. The comment in Buy already says the five entries must stay identical across scripts. I will set the same five-element table, "KEY_PLACEHOLDER_1" through "_5", in one-line array form in ResizeTune and in the other scripts.

I am keeping the assignment in each Start rather than moving it to one place. Each scene must still have the keys before its first read, whatever order the scripts run in.

Prefs saved under the old tables may no longer read. The check in ResizeTune, which seeds "Sticker" when the key is missing or zero, needs a look at how it behaves with such data. A test should write Sticker in one scene, load another, and confirm the encrypted value reads back unchanged.